The routine that reads a layer-stack input file into the GUI works, but its local variables have opaque names: n1, n1val, xaa, xab, xba, xbb and mypitch. A reader cannot tell which one holds the number of layers, which holds the per-layer mode flag, or which critical dimension goes into the CD text boxes. The error messages already say "CD21" and "CD22", yet the code does not use those terms. I want the locals named after what they hold, so the parser can be checked against the file format. Loading behaviour must not change.

The loader reads the file one line at a time. For each line it cuts out the value, strips every character except digits and dots, and converts the result. The result is stored in a small set of locals. n1 holds the layer count: it is copied into ScanDaten.NoL, rejected if it is above 4 or below 2, and later tested with `> 3` and `> 4` to decide whether more layer blocks are read. n1val is reused for every layer as a flag, and `n1val == 0` chooses which branch of lines comes next. xba and xbb are parsed where the messages talk about CD21 and CD22. xaa and xab are parsed inside the `> 3` block. mypitch is parsed from the same string that sets ScanDaten.Peri. Two text boxes are filled from these: textBoxCD gets 2.0E+3F times xba, and textBoxCD2 gets 1.0E+3 times (xaa + mypitch − xab).

Nothing here is broken. The problem is that the names carry no meaning. Anyone checking the CD2 formula has to trace xaa and xab back through hundreds of lines to learn which file fields they are. The user-facing messages already use CDxy names, so the code and its own messages disagree.

I will name the variables after the domain the code already uses. n1 becomes nol, to match ScanDaten.NoL. n1val becomes nmode, because it only ever acts as a branch selector per layer. xaa, xab, xba and xbb become cd11, cd12, cd21 and cd22, following the CD21/CD22 wording in the messages. mypitch becomes pitch. I could instead collapse the repeated blocks into a helper or store the values straight into ScanDaten. That would change structure and control flow in a long, copy-pasted method, which is far riskier than a rename. It also belongs in a separate, deliberate change. A pure rename keeps every parse, range check and early return exactly as it is.

Edge cases are about compilation and scope, not runtime. The new names must not collide with a field or another local that they would shadow. pitch and nol especially need a check against members of the form class. The initialisers stay as they are: cd11 and cd12 start at 0, because they are only assigned inside the conditional layer block and are still read in the textBoxCD2 expression. cd21 and cd22 stay uninitialised, as before, since the compiler already accepts them. I also have to catch every occurrence. nmode is assigned in many separate try blocks and compared in many if statements, and missing one would either fail to compile or leave a stray old name behind. The float literal in the textBoxCD expression and the arithmetic order in the CD2 formula stay exactly as they are.

A neighbouring loader has the same kind of naming problem: it splits each line into an array called `lines`, when the array actually holds the fields of one line. I am renaming that to `parts` at the same time. That keeps the two parsers consistent, and that rename is likewise purely cosmetic.

There is no new logic to test, so the useful check is equivalence. Load a small set of representative input files, with 2, 3 and 4 layers and with both values of the mode flag, and confirm that textBoxCD, textBoxCD2, ScanDaten.NoL and ScanDaten.Peri come out identical to what the current build produces. Malformed files should still produce the same message boxes, including the CD21 and CD22 range errors and the layer-count error.